The resource dictionary setup for the TableView cell, column header and header row themes casts each string key to object before assigning the entry. The casts add noise to code that is already long, and they make these setup blocks read differently from plain key lookups. I want these assignments written with the plain string key so the code is easier to scan and review. Nothing observable should change: every key, deferred style initializer, converter, Source URI and the final creation-complete step must behave exactly as they do today.

Each singleton builds its ResourceDictionary the same way. It adds merged dictionaries, then assigns entries such as "DefaultTableViewCellStyle", "DefaultTableViewColumnHeaderStyle" and "DefaultTableViewHeaderRowStyle" to a WeakResourceInitializer wrapping Get_1, so the style is built only on first lookup. The column header dictionary also gets "BoolToVisibility" as an eager BoolToVisibilityConverter instance. It then sets Source to the matching ms-resource URI and calls CreationComplete last. Every key goes through an explicit (object) cast.

The cast adds nothing the reader needs. The keys are string literals, and the comments around them already explain the deferral. Dropping the cast leaves the same key text and the same value in each slot. The setup blocks get shorter and match how the keys appear in the comments.

The one thing I have to settle first is overload resolution. If ResourceDictionary exposes only an object-keyed indexer, a string argument converts implicitly and the call binds to the same member, so the change is purely cosmetic. If it also has a string-keyed indexer, or some other overload, removing the cast changes which member runs. That could alter how the WeakResourceInitializer is stored or resolved. I still need to look at the indexers on the Uno ResourceDictionary before relying on this. If a string overload exists, I need to confirm it stores the initializer in the same place and keeps lazy resolution. If it does not, I keep the cast. A lookup that forced Get_1 early would undo what the comments say these entries are for.

I am not rewriting the blocks beyond the keys. The order stays as it is: merged dictionaries first, then entries, then Source, then CreationComplete. The comment in the cell dictionary says CreationComplete must remain the last step so the dictionary is complete when parsing is marked finished. The eager converter stays eager and the deferred styles stay deferred. The same tidying applies in the related singletons, where GetParseContext can return the cast Instance's __ParseContext_ directly instead of going through a local. The comments there say the cast cannot fail because Instance only ever stores that exact type. That edit and this one are both readability work and should land together.

Nothing else should need to follow. These are string literal keys, so no caller needs adjusting. Other dictionaries in the project that still use the cast could be aligned later. I am leaving them alone unless they are in the same blocks, to keep this change reviewable.

A test should pin down the behavior the cast removal must not disturb. Looking up each of the three default style keys should return a Style, and that Style should be built only when first requested, not when the dictionary is created. Looking up "BoolToVisibility" should return a BoolToVisibilityConverter. Each dictionary's Source should still be the expected URI. Once the indexer question is settled, this confirms that both lazy and eager entries resolve through the same path as before.